The llms.txt generator is out of step with the settings and schema types it uses. The "no schema" choice for site and page types now has one consistent name, and stored blobs carry a format version. The generator must follow both so it builds, and its cached metadata must stay readable.

Today LlmsTxtService writes its metadata blob with JsonBlobCache.Serialize and no format version, while other stored settings, such as the global settings, are written in a versioned envelope. The header rule checks settings.SiteType against SiteType.SingleSite, and the page-type loop skips PageSchemaType.Default. The settings property is now a SiteSchemaType, whose "nothing" value is None, and elsewhere Off has become None. So the header check has to compare against SiteSchemaType.None, and the loop has to skip PageSchemaType.None, so the no-schema entry still leaves no section.

I pass version 1 when serialising LlmsTxtMeta rather than adding a separate constant, because this is the first versioned form of the blob. Whatever reads MetaKey probably needs the matching version passed to Deserialize, and I still need to check that. Metadata written earlier, without an envelope, may then fail to read, and it should fall back the way unreadable settings fall back to defaults. Tests should pin three things: with SiteType None, or a blank SchemaEntityName, the header uses the root name, or an empty string when the root has none. No section appears for PageSchemaType.None. Saved metadata reads back with its generatedAt and page count intact.